Two xUnit test methods in the DalneMex.Tests namespace use snake_case names, unlike the camelCase used elsewhere in the test code, such as useSettings and StandIns.tempDir. Rename them to match that convention so test names read consistently in code and in test runner output.

The test class has [Fact] methods named settings_dialog_edits_are_saved_or_dropped and test_run_window_runs_the_service_and_lists_its_messages. The helpers they call, such as useSettings, StandIns.tempDir, StandIns.client and StandIns.servicesClient, and fields like lantatecPassword, are all camelCase. The test names are the odd ones out. I will rename the two methods to settingsDialogEditsAreSavedOrDropped and testRunWindowRunsTheServiceAndListsItsMessages and leave their bodies alone. xUnit finds tests through the [Fact] attribute, not the method name, so discovery is not affected.

Nothing should call test methods directly. Anything that filters tests by their old names, such as a CI filter or a run script, would need a check, because those references would no longer match. Other test files that use the same underscore style should probably be renamed in the same pass so the convention holds across the suite. No new assertions are needed, since behaviour is unchanged. It is enough that both tests still get discovered and still pass under their new names.